Sharing something with a single friend through the server does not work. The server gets a share object with nothing in it: no target player, title, tag, description, image or extra message. The server needs these details to deliver the share to that friend.

Right now msdk_share_content_to_server is an empty class. ShareSrc builds a fresh instance and passes it to IAdventure.ShareToOne. The player id travels only as a separate argument, and the title, tag, desc, image url, act and message ext that the caller has never reach the request. The request that carries this object needs the content to be serialized, so the class has to declare real fields with ProtoBuf indices.

I'll add player_id (long), title, tag, desc, image_url, act (int) and message_ext, numbered 1 through 7. The order and types have to match what the server expects, so I still need to check them against the server's definition. Then ShareSrc fills every field before it calls ShareToOne. A test should confirm that a populated instance round-trips through the serializer with each index and value intact, and that an empty string or null image_url serializes cleanly.